Across the generated list and array wrappers, the check that decides whether a source handle holds the object directly or an ISiApiStruct wrapper compares Kind against a bare 0. That magic number hides the meaning and drifts easily between copies. The check should name the "direct object" kind explicitly, with behaviour unchanged.

Right now every extend, concatenate and slice-assign helper reads srcPtr's Kind. When it is 0 it takes GCHandle.FromIntPtr(Value).Target as the source. Otherwise it casts that target to ISiApiStruct and uses its Target. In this file that happens in two places, around the RenderResult list and a similar method earlier. The literal 0 only makes sense because of the comment next to the first one, and the generator repeats it in many files using both == 0 and != 0.

I want to compare against VariantKind.Object instead, so the condition states what it means. That is only a pure rename if VariantKind.Object's underlying value is 0 and Kind is typed as VariantKind. Both still need checking, because otherwise the comparison fails to compile or behaves differently. I'll apply the same replacement to every generated copy, both the == and the != forms, and probably update the template too. The comments that say "Kind 0" could be reworded. A test should show that self-assignment and wrapped-struct sources still take the same branches as before.